The enum used to tell the CAD input layer which tool is active is called `DialogFieldKind`. Its members are Text, Advanced, Append, Prepend, Remove, Boolean, Readonly, Pan and so on. Code that starts interactive commands through `CommandManager.StartCommand` or `cadInputController.StartCommand`, or that checks `CurrentTool`, reads as if it were about dialog fields. That misleads anyone maintaining the command and tool-routing logic. The enum should have a name that says it describes the active CAD tool. Behaviour must not change.

Across the `MainWindowViewModel` partials, every interactive command is started with a tool kind taken from `DialogFieldKind`, most often Text. The box-selection path checks `cadInputController.CurrentTool == DialogFieldKind.Advanced` and, when it matches, erases everything in the window through `Engine.RemoveEntitiesWithUndo` instead of selecting it. A right-to-left drag also takes what the box crosses. So the value plainly names a CAD tool mode, not a kind of dialog field. The mismatch exists only in the name. One file imports it through an alias, `using DialogFieldKind = Collections.DialogFieldKind;`, and other call sites use the short name directly.

I am renaming the type to `CadToolKind` and keeping every member name as it is. That keeps the change purely mechanical: Text stays Text and Advanced stays Advanced, so every call keeps passing the same value and the erase-in-box branch keeps the same condition. I could rename the members too, for example Text to something like a default tool, since the names look odd for tools. I am not doing that here, because it would mean deciding the meaning of each value at every call site. That is riskier and better handled separately.

Beyond this file, the alias line and the call sites in the other partials need updating, along with the enum declaration itself. Probably `CommandManager.StartCommand`, the `cadInputController.StartCommand` signature and the `CurrentTool` property type also change. I still need to check whether any other code or serialized data refers to the enum by name; the member values do not move. No new test logic is needed. A build plus the existing tests should confirm it, and ideally one test checks that an Advanced tool still removes the boxed entities rather than selecting them.